The helper class for brace-delimited blocks and line joining is called `_g468`, and its members carry numbered names like `_g472`, `_g473`, `_g479` and `_g482`. Its constants are named the same way. Every caller in the conversion pipeline reads as opaque calls, so maintaining or reviewing the main conversion loop means looking up each number. Give the class and its members descriptive names that say what they do. All call sites, including places that alias the class, should use the new names. Conversion behaviour must stay exactly as it is.

In the main conversion driver `_g353`, many steps call into `_g468` by numbered member names. Each line list first goes through `_g468._g472`. A line left open by a brace may be absorbed by `_g468._g473`. An `#if` following an incomplete line is handed to `_g468._g522`. Enum declarations are checked with `_g468._g479`. Omitted and copy-without-conversion symbols go through `_g527` and `_g528`, and spacing is normalized by `_g532`. Later passes use `_g481` to recognise a closing-brace line, `_g482` to find where a block ends, and `_g493` to move a type's inner lines. The logic itself is fine. The problem is that none of these names tell a reader anything. The comments in the loop even have to repeat `_g468._g473` and `_g468._g522` by number to explain what happens.

I am renaming the class to `BlockLineHelper` and giving each member a name taken from its documented behaviour. `_g472` rewrites each non-empty line before conversion, so it becomes ApplyPreConversionReplacements. `_g473` joins lines until the brace balances and marks absorbed lines "ignore", so it becomes CombineLinesUntilClosingBrace. `_g479` becomes HasOpenCurlyBracket, `_g481` becomes IsClosingCurlyBracketLine and `_g482` becomes FindBlockEnd. The others follow the same pattern: InsertIntoConditionalBranches, ProcessOmittedSymbols, ProcessCopyWithoutConversionSymbols, SpreadContinuationIntoBranches, NormalizeSpacing, FindExpressionStart and MoveInnerBlockLines. The constants get names too, such as TempClosingBrace, ContinueCodeAfterComment and MultilinePreserve. Their string values stay unchanged, because other code may match on those literal markers.

I could instead add wrapper methods with good names and keep the old ones underneath. That would leave two names for everything and keep the numbered members alive. A straight rename is cleaner, since the class is internal and all callers live in this project. Overloads need care. `_g479` exists both with and without an `out` parameter, and `_g474` has two overloads, so each pair must keep the same new name so that overload resolution still picks the same method. Delegates are another concern. `_g489` is passed as a `LastLineOfIfElseSequenceDelegate`, and `FindLineSplit` is passed into `_g510`, so those signatures must stay the same.

Beyond the driver, other files need updating. The statement conversion file aliases the class as `ControlStatements = _g468`, and only the alias target and the member names need to change there. The C++ converter calls `_g468._g481`, `_g479` and `_g482` directly. There are probably more call sites elsewhere, and I need to search the whole project for `_g468` and each numbered member, including uses inside strings and comments. The comments in the driver that mention the old names have to be reworded to use the new ones, or they will mislead the next reader.

There are edge cases to watch. If some code refers to a member by name through reflection or `nameof`, the compiler will not catch it. I should also check that no new name clashes with an existing member or with a type visible through the `using` aliases. Renaming a type that another file aliases is safe only if each alias is updated in the same step.

The rename should cause no behaviour change, so the existing conversion tests are the main safeguard. They should produce identical output on a corpus that covers the affected paths: open brace blocks that get joined, `#if`, `#elif`, `#else` and `#endif` between incomplete lines, enum declarations, the omitted and copy-without-conversion markers, and nested type extraction. Any difference in output means an overload or call site was mapped to the wrong method.